When the launcher's first page load fails because the local service isn't running, restoring the service and clicking retry should open the page. It doesn't: the retry path breaks and no page appears. Users who hit a transient startup failure should recover by retrying instead of restarting the launcher or ending up with a startup error.

Today the startup routine in the Launcher form always creates a fresh environment with CoreWebView2Environment.CreateAsync(null, data) before calling view.EnsureCoreWebView2Async(environment). On first start that is fine. A retry, though, runs the same routine on a view that is already initialised, and an initialised view only accepts the environment it was set up with. Passing a new one probably throws, so retry never gets to the page load. I'll reuse view.CoreWebView2?.Environment when the core already exists and create a new environment only when it doesn't. I won't tear down and rebuild the control, because that is heavier and changes window state. The startupDeadline still starts before this step, so a hang still ends in the error view. Whatever else the retry path re-registers after EnsureCoreWebView2Async, such as handlers, still needs a check for duplicates.

The test has to cause a failure that comes after the WebView is set up. Moving runtime/node.exe away should do it: no service starts, so the load of /launcher? on 127.0.0.1 fails. The test waits for that failure, puts node.exe back, clicks retry in the "Braderex Studio" window, and asserts that the page opens and that no startup-error.txt is written.